The development sample data creates workers whose records have no extra pays, even though their collective agreement defines them. As a result, sample payslips leave out the extra pays, such as the Christmas pay in December and the monthly prorated share in the contribution base. The sample records should carry their agreement's extra pays, as they would when a user picks the agreement on the worker screen.

Right now the development populater creates the workers for `empresaLaboral`, saves them, and then calls `GenerarNominasDeEjemplo`. Each `Ficha` points to a `ConvenioColectivo` that has `PagasExtra`, but the ficha itself gets none. The worker screen copies the agreement's extra pays onto the record when the agreement is chosen. The seeder never does that, so no sample payslip computes an extra pay receipt or a prorata.

I'll copy them after the first `SaveChanges`, because a new, unsaved extra pay can't be assigned. I'll go through the tracked `Trabajador` entries in `Local` for that company, and for every ficha add `TrabajadorFactory.CreatePagaExtra(paga)` for each of its agreement's pays. Then I save again before generating the payslips. Using the factory keeps the copy consistent with what the screen does, and I don't build the objects by hand. The tests should check that December has exactly one receipt with code 132, with 18% IRPF. They should also check that the contribution base includes the twelfth of both pays and that the solidarity excess is recalculated.